The VIP info and fish wiki popups have no end-to-end coverage in the popup test suite. We want tests that open each popup from the central screen, check its text, page forward, close it, and confirm it is gone. For VIP, the popup should state the charge needed for the next level, the current level, and experience, with each level's description and gun. The fish wiki should show localised fish names, order, gold range and descriptions. Without these tests, regressions in either popup go unnoticed.

The suite drives the game through a scripted runner. Popups().Run takes commands such as "wait", "click" and "dump" and returns a text output, which I can split on "> dump" to get one segment per dump. The mail tests next to it already use this pattern. I want two new facts, one for the VIP popup and one for the fish wiki. Each one opens the popup via Central/VipButton or Central/FishWikiButton, dumps, clicks btnNext, dumps again, then clicks CloseButton and dumps once more.

For VIP, the first segment should show the GET_VIP_INFO socket request, so the popup is asking the server for its data. The second segment checks the required-amount text. The mock data probably puts the player at 333 points short of the next level, at 1.5 per point. That gives 499.5, and the text should show 499, so the value is truncated rather than rounded up. A comment in the test should record that, because rounding is the edge case most likely to drift. The same dump pins the current level label, the experience as "300/1000", and the VIP 0 description. After paging, the VIP 1 page should show the gun image and name together with its description. I match adjacent lines with "\n" plus indentation so a field can't pass because it matched somewhere else in the tree.

For the fish wiki, I check name, order, gold range and description in sequence for the first and second fish. That confirms localisation and that paging moves the order from 1/4 to 2/4. Both tests finish by asserting the view is absent after closing and that no "Exception" appears anywhere in the output. These tests depend on the mock server data and localisation tables the runner already supplies, so those values still need checking against the fixtures.